Saving from the pause menu keeps only the player's fame, experience, their levels and the day. The time of day and the state of the perks are lost. Loading a save made at nine o'clock does not put the clock back to nine. A perk that was used or unlocked after the save stays that way instead of going back to how it was. Saves should record the clock and each perk's saved state, and loading should restore both. Loading a save should then return the game to the moment the player saved.

Right now SaveProgress builds a Progress object from PlayerStats.Me (fame, fameLevel, the current day number, experience, expLevel), serializes it and hands it to Save, and LoadProgress reads the file back and copies those fields into PlayerStats. Nothing else is written. The TimeManager on Game.CurrentGameService is never saved, so loading leaves the clock wherever it is. The same goes for every perk in SkillSystem.Me.Perks, whose use counts and unlock state carry straight through a load.

Each perk already knows how to describe itself through GetSaveCell, which returns a BasicPerk.BasicPerkSaveCell with OnSave and AfterLoad hooks, so I'd rather reuse that than invent per-perk fields on Progress. I'll gather the cells, call OnSave on each before serializing, and call AfterLoad on each after reading. The catch is that the cells are probably subclasses per perk, and a list typed as the base class would lose those concrete types on the way back. Json.NET's TypeNameHandling.Auto writes a type name only where the runtime type differs from the declared one, so I'll use one shared JsonSerializerSettings for both serialize and deserialize. For the clock, a TimeManagerSave holding Hours and Minutes, taken from time.Hour and time.Minute and given back through ApplySaveData, is enough.

One edge case is files that sit in the save folder but are not saves. The test writes an empty "EnableCustomMenu" marker with Save. The save window has to skip zero-length files so that the load list shows only real saves and never asks LoadProgress to parse an empty file. That change belongs in GUISaveLoad, together with turning its list into one clickable choice per save and adding a Back button. I also still need to check how older save files without time or perks behave, since progress.perks would be null for them.

The test should save at 9:00 after using a daily perk once, then move on to 10:00, use the perk again and unlock ThermalVision. After that it loads through the list and checks that the clock reads 9:00, the usage counter is 1, ThermalVision is locked again, the list offers only "day one", and Back returns to the pause menu.